The update tests open a recommendation's notes window by hand-building the grid double-click through reflection, duplicating what the notes tests already do. Opening notes for a named recommendation should work the same way everywhere, so the update tests stay short and stop assuming which row or column is current.

Today NotesTests has a private helper, OpenNotes(name), that selects the main grid row by the recommendation name through RecommendationsTests.SelectRow. It then raises a left double-click at the current cell and returns a SubRecommendationsForm. UpdateTests repeats this by hand in two places. One copy hard-codes row 0 and column index 1. The other takes the current row but still uses column 1. Both reach OnCellMouseDoubleClick through reflection. That is fragile: if the grid's column order or the selected row changes, those tests open the wrong notes or fail for no real reason.

Rather than add a second shared helper in UpdateTests, I make OpenNotes public and call NotesTests.OpenNotes("Pictured") from both spots. In the image-change test I chain ChangeSubImage.PerformClick() onto the form it returns. The assertions stay the same: the note image name and the loaded note picture size. The tests should still pass when the "Pictured" row is not at index 0.